In our data files, a comment gets cut wrongly when a line contains an apostrophe inside a word. For example, an unquoted value like Zalra's blade # note flips the quote state, so the trailing # comment is kept as data, or a later real comment is missed. Apostrophes inside words should count as plain text so comments are stripped correctly.

StripComment walks the line with a single bool, quoted, that any '"' or '\'' toggles. A '#' ends the line only when quoted is false and it is at index 0 or follows whitespace. Because an apostrophe anywhere flips the flag, a word like "don't" leaves the rest of the line treated as quoted. A '"' inside single quotes also flips it, as the existing comment admits. I'll track which quote character is open, stored as a char with '\0' meaning none, so only the same character closes it. A quote may open only at the line start or right after a space, tab, ':', '{' or ',', which are the places a value can begin.

Edge cases: the apostrophe in "it's" no longer opens a quote. "'a \"b\" c' # x" keeps its inner double quotes. A quote that is never closed still protects the rest of the line, as it does today. Tests should pin each of these, plus a '#' glued to a word, like a#b, which is still not a comment.